The flow-calculation input setups refer to unit enum members under inconsistent spellings, such as FactorUnits.Percent and TemperatureUnits.degC, and these no longer match the canonical unit member names. The input definitions should use the canonical names consistently so the library builds and defaults resolve to the intended units.

In this file, InitInputs creates DP_Threshold with FactorUnits.Percent and Temperature with TemperatureUnits.degC. The sibling calculation classes use yet other spellings for the same units, such as percent, pct, celsius, C, DegF and F. Those classes are moving to single names: PerCent for the percentage factor, Celcius for Celsius and Fahrenheit for Fahrenheit. So the two references here have to follow, or they will probably stop compiling. Celcius is misspelt, but I use it exactly as the enum spells it. I don't want aliases, because they would keep the inconsistency alive.

Only the unit identifiers change. The default values stay the same: 95 for the switch point, 50 for temperature and 100 inH2O for differential pressure. The IsRangable = false setting stays, as does the activation comment. A test should confirm that DP_Threshold defaults to 95 percent and Temperature defaults to 50 °C. Any other files that still use the old member names also need updating.